On the Profilo S900 register, opening the cash drawer or running the bank end-of-day only works if something else has already initialised the device in the current session. Calling either one first fails, because the device handle is not set up yet. Both operations should work as the first call too, bringing the device up themselves when needed. If that setup fails, they should return a clear failure carrying its message.

Today CashDrawerOpen calls kasa.bOpenCashDrawer directly and maps the boolean to a Result. BankReport calls _SetModeSale and then kasa.bStartEndofDay. Neither checks isInit. The field comment says kasa is created anew by every _Pair call and that these two methods rely on Init having run already. So if either is the first call, kasa is still null and the call fails. For BankReport that is probably inside _SetModeSale or at bStartEndofDay. Other methods in the class already have an isInit flag and an InitLogin routine, so the fix is to reuse them. Each of the two methods should start with a guard: if not isInit, run InitLogin, and on failure return Result<string>.Fail with InitLogin's message. The alternative is to push the check down into _SetModeSale or add a null check on kasa. That would fix BankReport but not CashDrawerOpen, and a null check alone would skip the login step, so I'll match the guard pattern used elsewhere.

The doc comments on the kasa field and on both methods describe the old uninitialised behaviour and need rewording. The per-bank response handling in BankReport stays as it is. Tests should cover three cases: calling CashDrawerOpen and BankReport on a fresh instance runs InitLogin exactly once; a failing InitLogin passes its message through unchanged and never touches the device; and when isInit is already true, InitLogin is not called again.